In the API service classes, each wrapper method stores the Refit proxy from RestService.For in a local called `result`, then awaits a call on it and returns that. The name is misleading. The variable holds the generated API client, not a result, so anyone reading or extending these methods briefly thinks they are returning something already fetched. I'd like the local to be named for what it actually holds, applied consistently across the NSI and regional wrappers and the other similar services. Behaviour and public signatures must stay exactly as they are.

Every wrapper method here follows one pattern. It builds a proxy with RestService.For<INsiApi> (or IRegionalApi in the sibling class), passing CreateClient() and RefitSettings, and assigns it to a local named `result`. It then awaits one interface method on it and returns the value. VerifyCivilian differs slightly: it builds the proxy over an unauthenticated client inside a using block and catches ApiException. Even there the local is called `result`. That name describes the awaited value, not the object it holds, and that is the whole problem.

I'm going to rename the local to `api` in each method and touch nothing else. I considered holding the proxy in a field instead of rebuilding it on every call. The existing comment says each method builds a fresh proxy but shares the cached client and its default headers, so the per-call construction is deliberate or at least documented. Changing it would alter lifetime behaviour, and that doesn't belong in a naming cleanup. I'm also not inlining the proxy into the return expression. Keeping a named local keeps the two steps readable and easy to break on in a debugger.

The edge cases are small. In VerifyCivilian the rename sits inside the using block and the try. The scope and the ApiException handling stay the same, and the rename must not shadow or collide with anything, which `api` doesn't inside these short bodies. The regional class has methods with a default language of "en-US" alongside ones without a default. The rename must not touch those parameter defaults. The same pattern probably appears in other service classes in the project, and I should check and rename them too so the convention is uniform.

There's nothing new to pin down in tests. The existing tests of these services, if any, should pass unchanged. Per method, the same interface call should receive the same arguments and its value should come back untouched. VerifyCivilian should still behave the same on ApiException. A compile of the whole solution is the main check that no reference to the old name was missed.